The clock setup form compares and assigns clock type and active-status values as bare integers. It uses 2 to mean the biometric (iris) clock and 1 to mean an active clock. These literals appear in several places: the BioClock menu label lookup, the biometric clock count, and the routines that collect active biometric clocks from the grid or the database. Readers cannot tell what the numbers mean without a comment, and a wrong value would be easy to miss. The form should express these checks through the project's named clock type and clock status values, and its behaviour should stay exactly the same.

Today the form hard-codes the meanings. It sets ClockTypeId to 2 before retrieving the type description that becomes the BioClock menu text. It counts grid rows whose ClockType equals 2. In two grid loops it picks rows where ClockType is 2 and ClockActiveInd is 1. In two database lookups it builds a WtClock keyed on clock_active_ind and clock_type, with those fields set to 1 and 2, and calls Retrieve. Only the comment near the menu setup explains that 2 is the biometric type. Everywhere else the reader has to infer it.

The same cleanup is happening elsewhere in the codebase. The job costing screens are swapping RecordStatus = 1 for a named Active value, and the discovery code swaps 4 for a named LORRITOR clock type. For this form I'll use PelmeviaTime.ClockType.Iris for the biometric type and PelmeviaTime.ClockStatus.Active for the active indicator, cast to int, because the WtClock and WtViewClocks properties are integers. I considered local constants in the form, but shared enums keep one definition across projects. Leaving the literals alone with more comments would only add noise.

The key point is that behaviour must not move. The change is only safe if ClockType.Iris really has the underlying value 2 and ClockStatus.Active really has the value 1. I still need to open the PelmeviaTime definitions and confirm both, and that this project references them. A mismatch would silently empty the biometric menu count or make the Retrieve calls match nothing. Other literals in this form, if any remain, are a separate question. The comment near the menu setup still says "Clock type 2", so I may reword it to refer to the iris type.

For testing, a small check that (int)ClockType.Iris == 2 and (int)ClockStatus.Active == 1 pins the contract. Beyond that, with a grid containing a mix of clock types and active flags, the biometric count and the list of clock infos gathered should match what the literal-based code produced. The menu text should still come from the type-2 description prefixed with "&".